Partial items can only be one of the fixed numbered halves (Anubis1 through Turtle2). There is no way to mark a partial item that stands for a generic animal piece, so scenes that need such a piece can't be set up. Add that option.

PartialItem has a Variant enum that lists every half of each collectible, from Anubis1 through Turtle2. The field Current holds one of these. The doc comment says the enum's name string matters, so other code probably matches on the variant's name, maybe to pair halves or to look up assets. We now need a piece that isn't one of the numbered object halves but a more general animal piece. No existing entry fits that.

I'll append a new member, Animal, to the end of the enum instead of inserting it among the others. Unity serializes enum fields by their integer value. Putting the new member anywhere else would shift the values of existing entries and quietly change the Current values already saved in scenes and prefabs. Because the name string is used, every place that parses or compares variant names needs checking. Those places probably expect a trailing digit 1 or 2, so they need to handle a name without one. A test should confirm that existing serialized variants keep their values, and that Animal round-trips by name without breaking the pairing logic.